Slide labels are not kept in step with their stored labels document. The label collection binds to the wrong intrinsic document type. It also resets on the wrong data-clear reason, so deleting the labels file leaves stale labels showing. Labels should sync with the correct document and reset when the file is removed.

Today SetupDocumentSyncer in SlideLabelCollection asks the intrinsic syncer factory for IntrinsicDocumentType.ProLabelsDocument and binds the result as an IProLabelsDocumentDoc. The document-type name probably no longer matches the labels document the core tracks, so it needs to be IntrinsicDocumentType.Labels. I keep the generic argument and the CreateBinder callback as they are. SyncDataCleared currently resets only on DataClearSource.Reset. GroupLabelCollection is moving to DataClearSource.FileRemoved, and slide labels should follow the same rule: when the backing file goes away, the collection resets. I deliberately don't reset on every clear source, because that could wipe labels in cases that don't call for it. I still need to check which clear sources exist and whether Reset is raised anywhere that should keep resetting.

The undo-clearing subscription on the syncer stays the same. A test should create the syncer and assert that it requests the Labels document type. It should also raise the data-cleared callback with FileRemoved and expect a reset, then with a different source and expect no reset.